Pressing Help in the CrgIfoLat form doesn't reliably bring up the program's help. It should open the compiled help file that sits in the program's own folder and land on its table of contents. That help file must actually contain the CrgIfoLat contents and page.

The form has a HelpProvider, hpPro. I need to confirm that its HelpNamespace resolves to a compiled help file shipped next to the executable, and that the navigator it sets for the form is TableOfContents. If the namespace is probably a bare file name, the help depends on the working directory. If the navigator is left at its default, the user lands somewhere other than the contents. Pointing the provider at a relative name beside the program keeps it portable. The .chm also has to be built and copied to the output so it actually sits beside the assembly.

The test should build the form with Frm_Ini. It then asserts that hpPro.GetHelpNavigator(Frm) returns TableOfContents. It resolves HelpNamespace against the directory of the CrgIfoLat assembly's CodeBase, because the test runner's working directory may differ. Last, it reads the file as ASCII and checks that it starts with the "ITSF" signature and names both /CrgIfoLat.hhc and /CrgIfoLat.htm. That catches a missing file, a non-CHM file, or the wrong help project.